Several identifiers across the PhraZ code carry spelling mistakes: "Updata" for "Update", "Roredering" for "Reordering", and a stray "2" on a delegate name. These typos make the code harder to search and read, so they should be corrected to their intended spellings without changing any behavior.

In this file, after the n-grams of one reference are registered into gramCountOneSent, the code calls UpdataGramCountTotal. That method walks the keys of gramCountOneSent and keeps the per-n-gram maximum across references, as its summary describes. The only problem is the name: "Updata" is a misspelling of "Update". I rename the method to UpdateGramCountTotal and update its call site. The logic stays as it is.

This is part of a wider cleanup. The Rorederingmodel fields in SmtModel become devReorderingModel, testReorderingModel and decodeReorderingModel, and every reader of them has to follow. The config keys such as "DevReorderingModel" are already spelled correctly, so user configs are not affected. DecodeDelegate2 loses its suffix, and a comment typo is fixed. The method is public, so I still need to look for callers in other files. The compiler will flag any I miss. A test needs no change beyond a clean build and identical output.